The free/busy slot code in the calendar form is hard to follow. The two variables bounding the appointment start-time test have names that say the opposite of what they hold, and a comment has to warn readers about it. One context-menu item's localized text is looked up by a bare number rather than a named string entry. Copying the full user-name list also uses a pointless identity projection. Please tidy these so the code reads as it behaves, with no change to which users count as busy or to any menu text.

In the loop over days and hours, dt_order is the slot start. dt_appt_query_start is set to one hour after it, and dt_appt_query_end to one minute before it. The busy test then checks whether an appointment starts after dt_appt_query_end and before dt_appt_query_start, or whether it starts before dt_order and ends after it. The logic is fine, but the names are inverted: the "start" is really the slot end and the "end" is the minute before the slot. The existing comment admits this. That is a trap for anyone who changes the test later.

I want to rename the two variables to dt_slot_end and dt_minute_before_slot. I also want to replace the apologetic comment with one that states what they are, and update the declaration and the condition to match. I am renaming rather than swapping which value each variable holds. Swapping would mean flipping both comparisons, which risks changing the boundaries for nothing. A rename keeps every comparison and every offset as it is, so the 9:00 examples in the nearby comment stay true. That includes the strict inequalities that leave an 8:00–9:00 appointment out of a 9:00 slot.

Two smaller cleanups are in the same spirit. When every name is checked, avail_usernames is built with Select(s => s).ToList(). A plain ToList() gives the same independent copy, which matters because names are removed from it afterwards. In the localization setup, cmi_refresh_names passes the literal 144 while its neighbours pass numbers too. I want it to use the named entry STR.cms_refreshes_cons. I need to confirm that this entry exists and resolves to the same string as 144, and that set_tsi_props accepts it. Otherwise the menu text would change, or the call would not compile.

Nothing else in the file should need to change, since the renamed variables are local to this method. A test should pin down the slot boundaries before and after the change. An appointment starting exactly at the slot start counts as busy, as does one starting inside the hour. One crossing the slot start counts too. One ending exactly at the slot start does not, and neither does one starting exactly at the slot end. With all users checked, the available list should still begin as the full list and should not alias the source.